Hover detection misreports when the pointer is over a control. It compares the screen pointer with the control's position inside its parent, so a form that is not at the top-left corner of the screen gets wrong answers. Separately, working out the primary screen scaling factor leaves a Graphics object undisposed. Both should be fixed.

IsMouseOver builds a zero-size rectangle at Control.MousePosition and checks it against c.Bounds. MousePosition is in screen coordinates, but Bounds is relative to the parent's client area, so the two only agree when the parent's client origin happens to sit at the screen origin. I want to turn the control's ClientRectangle into screen space with RectangleToScreen and test the pointer with Contains. Merely intersecting with an empty rectangle is also unclear at the edges, and Contains states the intent directly. The test should place a form away from the origin. A point inside the button, converted with PointToScreen, must count as over it. The button's parent-relative location, taken as a screen point, must not count.

In PrimaryScreenScalingFactor, EmptyForm.CreateGraphics() is read for DpiX and then dropped without disposal. Wrapping the Graphics in a using keeps the same value and caching but releases the handle.